The method on Vector called Size() actually returns x² + y², the squared length, not the length. Callers keep having to remember to wrap it in Math.Sqrt, or compare it against squared tolerances, and readers are easily misled. The name should say plainly that it gives the squared magnitude, so that distance and tolerance code reads correctly.

Vector.Size() returns x * x + y * y. Every caller treats it as a squared length. The pick code in DrawMode takes Math.Sqrt of it for the point distance. The segment-distance helper divides the dot product by it to get the projection parameter, which is correct only because the value is squared. The intersection filter compares it against Figure.R * Figure.R * 1e-12, and the test helper Near compares it against 1e-12. The behaviour is right, but the name hides that it is squared. I am renaming it rather than changing it to return the true length. Returning the true length would silently break the projection formula and those squared thresholds, and it would add a needless sqrt.

So the change is a pure rename, and every call site switches over with identical arithmetic. That covers DrawMode's mouse picking and its Distance over LineRenderer segments, the Lobachevskiy intersection check, and GeometryTests. The zero-length segment guard keeps working the same way. Any other callers of Size() across the project still need a look, because the build will fail until all of them are updated. The existing tests should keep passing unchanged, and that is enough to pin down the behaviour.